The add-device scene import flow crashes when a home-automation device in the global list has no manufacturer or model number, or when no gateway matches the device being added. Such devices should simply not match. When nothing matches, the title should still build without throwing.

Today the FirstOrDefault predicate over GlobalState.HomeAutomationDevices calls dev.Manufacturer.Equals and dev.ModelNumber.Equals directly. It checks that the device is non-null and that currentDevice has a manufacturer and model. It never checks the stored device's own fields, so an entry with a null Manufacturer, or with a matching Manufacturer and a null ModelNumber, throws. Separately, when nothing matches, CurrentGateway becomes null, and the very next line reads CurrentGateway.Manufacturer to build ScenceImportTitle, which throws as well.

I switch to the static string.Equals with OrdinalIgnoreCase, which treats a null on just one side as a non-match. I keep the existing null guards on currentDevice so a device without a manufacturer or model still never matches, as the comment says. For the no-match case I fall back to a new Device(), so the title becomes just the concatenation of its default Manufacturer and ModelNumber. Code further on that reads CurrentGateway probably still needs a look, because it now gets an empty Device where it used to get null.

Tests should pin down three cases:
- a list with null-manufacturer entries
- a list with no match, where no exception is thrown
- a case-insensitive match that is still found